The raw decoder used by the RSA and DSA key readers has read methods with meaningless names such as wu, wo and wj, so neither the readers nor the tests say what is being read. The methods should be named for what they read: a uint32 word, a bit-counted integer, or an SSH length-prefixed string. Readers and tests should then read plainly, with no change in behaviour.

Asn1RawDecoder has three internal readers. wo reads a uint32 header word. wj reads an integer as a uint32 bit count followed by (bits + 7) / 8 bytes. wu reads an SSH string, a uint32 length followed by that many bytes. Their doc comments already describe this, but the names say nothing, so call sites like wa.wu() in RsaRawPublicKeyReader and DsaRawPublicKeyReader are hard to check against the read-order comments. I am renaming them to ReadUInt32, ReadInteger and ReadString, and renaming the reader constructor parameter from wa to decoder. I considered adding wrapper methods with the new names and keeping the old ones, but these methods are internal, so a clean rename is simpler and leaves no duplicates.

The bodies stay as they are, so the bounds check and the length arithmetic do not change. Every caller has to move to the new names. That covers the two raw public-key readers, probably the private-key readers, and the tests that skip the "ssh-rsa" or "ssh-dss" prefix with ReadString before building a reader. The existing tests should still pass unchanged apart from the names. They check the prefix text, the round-tripped RSA modulus, and DSA signing and verifying.